When a search tab's first navigation gets redirected by the server to a different path, later searches on that redirected results page get kicked out to the system browser. They should stay in the embedded view. As things stand, search on such sites is broken inside the app.

Right now CoreWebView2_NavigationStarting records _searchBasePath only while _isTabNavigation is set, clearing the flag just before it records. Redirects usually arrive as a second NavigationStarting event, probably with IsRedirected set. By that point the flag is already false, so the redirect target's path is never recorded. Say the tab loads one path and the server redirects to another. Every later query lands on the redirected path, doesn't match the stored one, gets cancelled, and opens externally. That also takes out the redirect hop itself.

My fix is to treat e.IsRedirected the same as the tab-switch flag, so the redirected path overwrites the base path. I could hardcode alternative paths or compare hosts instead, but reusing the existing path-recording branch is smaller and handles any site. The behaviour I want is that a redirect of an allowed navigation becomes the new results path, so I'll update the doc comment to say that.

One thing I still need to check is whether a redirected navigation that is about to be cancelled can reach this handler. If it can, the base path could be overwritten wrongly. A test should pin down three things: a redirect following the tab navigation sets the base path, a same-path query stays in place afterwards, and an unrelated link still leaves.